The shared helpers for normalising dates, formatting amounts and cleaning text have drifted into several near-duplicate names. Examples include NormalizeDate and NormalizeDateText, and FormatAmount, PadAmount and FormatFixedAmount. Different forms call different variants for the same job, which makes the import and accounting code hard to follow and risks inconsistent output. The import form should use the consolidated, clearly named helpers that the other forms are also being moved to. The dates and fixed-width amounts it produces must stay the same.

In the import form, the document-date check reads a date from column 1 and, when `_columnIndexes(2) > -1`, another from column 2. Both go through `AppHelpers.NormalizeDate`. Later, when each row's amount is built into a 9-character field, the form uses `AmountFormatter.FormatAmount(Leggi(k).Part2, 9)`, then trims and pads with `Mid(... & Space(9), 1, 9)`. Other forms do the same two jobs through differently named helpers. The aim is for every caller to go through one date normaliser, `NormalizeDateString`, and clearly renamed amount formatters such as `FormatAmountText`, `FormatCheckAmount` and `FormatFixedWidth`. In this file the formatter is `FormatAmountText` on `AmountFormatter`.

I'll only switch the call sites and leave the surrounding logic untouched. The `IsDate` check, the `DateFormatter` formatting with `GetString2(1090)`, and the Mid/Space width clamping all stay as they are. Adding wrappers under the old names would keep the duplicates alive, so I prefer to rename. The other ImportForm partial and the accounting, account and operation-entry forms need matching updates. Any leftover call to the old names should then fail to compile instead of diverging quietly. Tests should pin down the following: a normalised date still passes `IsDate` in the same cases as before; an empty or invalid document date still triggers the row message; and an amount keeps exactly 9 characters after trimming and padding, for both short and over-long values.